The main-screen scene registry has no entry for the Reason screen. Because of that, the navigator cannot show it with MainScreenId.Reason the way it shows Main and ModelDetail. Register the Reason scene so the flow and tests can navigate to it. It should also come up with its evidence and reward card scenes available, even when the scene file leaves those unset.

Today the Scenes map in MainScreenSceneRegistry holds only Main and ModelDetail, each built with the Scene<T> helper that instantiates the packed scene. ReasonScreen has two exported card scenes, EvidenceCardScene and RewardCardScene. If the .tscn leaves either unassigned, the screen would have no card template. Plain Scene<ReasonScreen> cannot handle that. So instead of the helper, I'll give Reason its own entry with a custom factory lambda. It instantiates ReasonScreen and fills each card scene with ??= from ReasonEvidenceCard.tscn and ReasonRewardCard.tscn in the same folder. A value the scene already sets stays untouched. This also needs a using for MisaDex.Gameplay.Screens.Reason.

ReasonScreen's setup now looks up _graphViewport before it reads the board background under GraphViewport. The ordering matters once the screen runs through the navigator. The new ReasonScreenTests build the real factory from MainScreenSceneRegistry and show the screen through ShowConfigured with MainScreenId.Reason. They should confirm the active screen is a ReasonScreen whose sidebar and board cards exist, which proves the card scenes resolved.